The FILTER_2 processing command writes its payload incorrectly. TYPE and ENABLE are formatted to their fixed widths, but the five string parameters (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as stored. A short value shifts every later field, so the device side cannot parse the message by position. Each string must fill its full declared width, NUL-padded on the right. Separately, the wrapper class around the FILTER_2 settings returns the default hash, so equal instances can land in different hash buckets. Its hash must follow the same field values that equality uses.

Two things in this file need fixing. GetEPACommandPayload builds the command string field by field. TYPE and ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize constants, and the doc comment gives those widths as 3 and 6. The five string fields are appended with a plain +=. The comment even says that nothing pads them. Each string parameter already has a matching _MaxParameterSize constant, so the protocol clearly expects fixed-width slots. Appending a shorter string moves ENABLE and everything after it out of place.

For the payload, the simplest fix that matches the declared widths is to PadRight each string to its own MaxParameterSize using '\0'. I choose NUL over spaces because a NUL fill reads as "no more characters" rather than as part of the value. That should also suit whatever SetEPACommandPayload does when it reads the fields back, though I still want to check that it strips or tolerates trailing NULs. The constants need an int cast for PadRight. I keep the number formatting for TYPE and ENABLE as it is and update the doc comment to describe the padding.

Now the hash. The class at the top of this section wraps a _TIMP018ProcessingFILTER_2 instance, and its GetHashCode just returns base.GetHashCode(). The Equals just above it probably compares the wrapped object's fields, so two instances that are equal still get different reference-based hashes. That breaks dictionaries and sets. I combine the hashes of the seven FILTER_2 parameters plus ID, RmrLabel and RmrType. I use the usual 17/31 scheme inside unchecked, so overflow wraps instead of throwing. I'd rather hash the same members that Equals compares, so I should confirm that Equals uses exactly this set. A hash built from more fields than Equals uses would break the contract.

Edge cases. Calling GetHashCode or PadRight on a null string throws, where the old concatenation quietly treated null as empty. If any of the five strings, or RmrLabel, can be null, that needs guarding or a defined default. I need to check how these properties are set. PadRight also never shortens a string, so a value longer than its width still overflows its slot. IsValid may already bound the lengths, and that still needs a look. A zero-length string becomes a slot made entirely of NULs.

Beyond this method and the doc comment, the parse side matters. If SetEPACommandPayload slices by width, it will now see the NUL fill. It should either trim it or callers will see NULs in the property values. That affects round-trip equality and therefore the new hash. Other command classes that append strings the same way probably have the same flaw, but this task is limited to FILTER_2.

Tests should pin down several behaviors. A payload built from short strings has total length equal to the sum of all seven widths. Each string slot is right-padded with '\0' to its MaxParameterSize. A value already at full width is unchanged. ENABLE lands at the expected offset. Two wrappers around equal FILTER_2 values return the same hash, and changing a single field, such as GAIN, usually changes it. If the parse side trims NULs, a round trip through Get and Set should produce an object equal to the original.